The context-menu item that clears a tooth's image has a meaningless identifier, hhhhhhhhToolStripMenuItem, and so does its click handler. Nothing in the code says it is the "مسح" (clear) action, unlike its neighbours تراجع and تغييرالىالاساسي. The item and its handler should carry names that match their menu text, so the chart's menu code reads consistently and is easier to maintain.

Every tooth's context menu, contextMenuStrip1, holds four items. Three are named after their text, such as تراجعToolStripMenuItem. The clear item is named hhhhhhhhToolStripMenuItem even though its Text is "مسح", and its click handler follows that name. The undo-buffer comment on x also calls the action "hhhhhhhh", so reading the undo logic tells you nothing about which action fills x. I will rename the field, its Name string, the handler, and the self-reference inside the handler that reads Owner as ContextMenuStrip. I will name it مسحToolStripMenuItem to match the Arabic naming of its siblings. Choosing an English name instead would make this one item stand out again.

The designer file has to change alongside: the field declaration, the constructor line, the AddRange list, the Name assignment and the Click wiring. Any of these but the Name string left behind breaks the build or leaves the handler unhooked. The menu text, item order and behaviour stay the same. A check should confirm that right-clicking a tooth and choosing مسح still clears it and that تراجع still restores it.